In the Solmedex controllers, every action that reads the encrypted "Solmedex" cookie stores the decrypted HttpCookie in a local variable, and that variable has a different odd name almost everywhere: Cooki, TestCookie, cronline, Cookiexx. These names say nothing about what the variable holds and make the copied blocks harder to read and compare. I'd like the local to have one clear, consistent name in every controller that reads this cookie. How the code reads CompanyID, BranchID and UserID should stay exactly as it is. This is a naming cleanup only.

In this controller, two actions start the same way. Each sets CompanyID, BranchID and UserID to 0. If Request.Cookies["Solmedex"] is present, it decrypts the cookie with CookieSecurityProvider.Decrypt into a local called Cooki, then parses each key with long.Parse, but only when string.IsNullOrEmpty says the value is there. The name Cooki is unclear. The other controllers repeat the same block under TestCookie, cronline and Cookiexx. Three are declared as HttpCookie and one with var, and one uses String.IsNullOrEmpty while the others use string.IsNullOrEmpty.

I'm renaming the local to cookie everywhere. That is the plain noun for the object, it follows the usual C# lower camel case for locals, and it is the same across files. The code also suggests a bigger option: pull the repeated decrypt-and-parse block into one shared helper. I'm holding off on that. It would change how the actions are laid out and would need a way to return three ids in some actions and two in others, and none of that is asked for here. I keep the explicit HttpCookie or var declaration each file already uses, so the change stays a rename.

The rename changes nothing at runtime. The null check, the empty-value guards and long.Parse stay as they are, so a malformed value still throws just as it does today. The main risk is a reference I miss. Any leftover Cooki use would fail to compile, and a local called cookie could clash with an existing identifier in the same scope. I still need to check that in the remaining files. A build that compiles is the real check. A test that reads an existing cookie with known CompanyID, BranchID and UserID values and checks they come back unchanged would confirm the behaviour is the same.